Several UI tests check things no user relies on, or reach screens in ways no user can. The article-photo tests fail if the file-picker dialog title is reworded. The search tests open the search page by typing a Shell route with a Commanda query string instead of going through the app. The suite should follow what a person can actually do and see: pick a photo and get it stored as the article image, and search and add articles from the screens that offer it. Wording changes and internal routing details should not break tests.

The two article-image tests each replace Xamarin.Essentials.FilePicker.PlatformPick with a lambda that records the title it is given. They then assert that the title is "Selectati o poza" for an existing image and "Fotografiati" for a new one. The outcomes that matter come after that. The picked bytes end up in the article's png under the articles path, the screen shows the image, and a new article saves with its picture. The title is only a prompt string passed to the platform picker. No user reads it as part of the result, and rewording it should not fail the tests.

So I am changing the fake picker to return Poza() without looking at its argument, and dropping the title variable and its two assertions. The rest stays as it is. The existing-image test still picks row 0 in the list and the new-article test taps Adauga and types Cafea; each then taps noimage.png and then taps "Imagine Existenta" or "Imagine Noua". The checks on the image tag and on the bytes 1, 2, 3, 4 in 5.png remain, and the save path for the new article is unchanged. I could keep the title check and match it loosely, but I see no reason to keep testing that string at all.

The two search tests, SearchFindsArticlesClientsAndSuppliersByCommanda and SearchArticolAddPutsTheArticleOnTheOpenReceipt, start by calling Shell.Current.GoToAsync with "PageCautare?Commanda=..." inside phone.OnLoop. That drives the page through its route and query parameter, which is not how a user gets there. The first test then taps Cauta after switching menus, and the second asserts on the page type and on a pos_bon_art count. I am removing both tests rather than rewriting them here. Before I do, I still need to confirm that the user paths into search (the Clienti and Furnizori Cauta buttons and the sale screen's article search) are covered by tests elsewhere. If they are not, that gap has to be filled through real navigation, not a route string.

The same approach applies elsewhere in the suite. The ModalComun helper in ListsTests opens the modal with "ModalComun?Commanda=". The one part of that coverage worth keeping is the client-by-CIF lookup against the local catalog, and it belongs in the sale test that taps CLIENT, RO and OK. There the test seeds cli_catalog with Alfa SRL, code 123, and asserts idcli is 1 and cifcli is RO123. Once the helper is gone, the unused zalteno.ViewModels and Views.Common usings go too.

A few nearby tests are also loose or fiddly. The settings picker test reaches into FindByName; it should use phone.Choose. The Viva Wallet check should assert that the SetariTerminal screen opens instead of searching for a caption. The series theory becomes one flow: "ab" and "abcdefg" each raise the alert and save nothing, then "abcdef" saves and is stored as ABCDEF. The restore test first changes adm_societate so that the restore has something to undo. RAPORT X should be shown to print without touching LastZ, instead of matching any printout that happens to contain an "X".

For this file, the key points a test must pin are these. A picked file lands as the article png with exactly the returned bytes and is shown on screen. Adding an article with a new photo still saves. Neither check should depend on the picker's prompt text.